The 2D chart code no longer builds against the stock OxyPlot release we now use. It relies on line series members (Smooth, MaxCountMarkers, a custom tracker text hook), an axis that can carry a WPF title control, and an IsViewDefault property on axes. None of these exist on the standard OxyPlot types. The chart must build again and behave as it does today. The "smooth" function selector option still has to round off the curves, tracker tooltips have to keep our custom text, and the reset-view state has to be detected as before.

The chart code aliases LineSeries and LinearAxis to the plain OxyPlot types, and then sets members on them that the stock library lacks. When it builds series it sets Smooth from FuncSelector.IsSmooth, caps markers with MaxCountMarkers = 20, and passes CustomTrackerInfo. IsChartsViewDefault reads an IsViewDefault property on each axis. The smoothing toggle writes Smooth on every LineSeries it finds. With standard OxyPlot these fail to compile. I also expect the plain VerticalAlignment inside the ComboBox initializer to become ambiguous, probably because the OxyPlot namespace already imported here has its own type of that name.

I don't want to spread new code across every call site. Instead I keep the two aliases and point them at small subclasses in our extensions library. The line series subclass owns CustomTrackerInfo and applies it by overriding GetNearestPoint, passing the series title, the axis titles and the point values. The axis subclass owns the title control factory. Because the aliases keep their names, the object initializers and the `as LineSeries` cast in the smoothing loop still compile and still match our series. IsViewDefault becomes an extension method on Axis, so the call gets parentheses but keeps its logic: an axis counts as default when its actual range equals its set Minimum and Maximum, or when both are NaN. I leave the condition inside IsChartsViewDefault exactly as it is.

Smoothing maps onto the library's InterpolationAlgorithm. It gets CanonicalSpline when IsSmooth is on and null otherwise. I set it both when the series are created and in the toggle loop, so the two paths cannot drift apart. I drop MaxCountMarkers without a replacement. These series use MarkerType.None, so probably nothing visible depended on the cap, but I'll check any other series that set markers. CanTrackerInterpolatePoints stays false, which means the tracker reports real data points. I qualify VerticalAlignment as System.Windows.VerticalAlignment. The Chart3D_LightningChart using is probably needed because this file refers to the 3D chart types. Other files that call Smooth, IsViewDefault or the old plot model members still need a look.

Tests should cover four things. Toggling IsSmooth switches InterpolationAlgorithm between CanonicalSpline and null on existing series. The tracker text comes from CustomTrackerInfo with the correct axis titles, and a series with no hook keeps the default text. IsViewDefault holds after a reset, holds for axes whose Minimum and Maximum are NaN, and becomes false after a zoom or pan. The axis-selector ComboBox still lays out centred.